The startup test checks for the version banner by searching the live memo history. That history is shared across a test collection that now includes many BLE tests, so the check depends on test order and on what other tests have written there. The banner check should reliably confirm that the banner is the very first thing shown at startup. BLE tests also need an easy way to check the most recent memo line.

Right now the fixture starts the UI thread, waits until MainForm has a created handle and is visible, and then calls Ui.StartAnswering. From then on the only view of the memo is Ui.History(), which reads richTextBoxMemo as it is at that moment. Every test in the "Program" collection shares one MainForm. Once the BLE tests connect, scan and disconnect, the memo fills up with their output. The StartTests assertion only uses Contains, so it says nothing about where the banner sits. It could also break if the memo is ever trimmed or cleared.

I'll take a snapshot of the history in the fixture constructor, right after the visibility wait and before StartAnswering, and keep it in a static StartHistory. StartTests can then assert StartsWith against that snapshot. This pins both the banner text and its position, whatever order the tests run in. For the BLE tests I'll add LastLine(). It trims trailing whitespace, splits on '\n' and strips '\r', so CRLF endings from RichTextBox don't leak into the comparisons.